Link Scout nodes can only be configured standalone over their own serial port; the gateway window cannot open a configuration window for them. Gateway users need that remote route, and the notes on where a scout window was opened from should describe each case correctly.

The PARENT_CONFIG summary says LINK_SCOUT means "the main window", which is misleading. It actually marks the Link Scout window opened standalone from the main window, on its own serial port. GATEWAY and NODECHECKER mark the over-the-air route through that parent. Now that a gateway-opened Link Scout window sets GATEWAY, the distinction matters more. The Pressure Scout window shares this enum but leaves the value at NONE when standalone. So code that chooses the remote path has to test for GATEWAY or NODECHECKER, as forceCheckin does, and must not treat every value other than LINK_SCOUT as remote.

I am rewording the comment rather than adding a Pressure Scout value. The existing values already cover every case, and a new member would ripple through every check for little gain. Any check that compares against LINK_SCOUT alone still needs a look, to confirm that a standalone Pressure Scout (NONE) behaves as intended there. The tests should pin two things. A Link Scout opened through the gateway goes over the air. A standalone window stays on the local serial path.